The window-corner helper in ProgramRun also accepts optional dx/dy offsets, which mixes two jobs. It should simply report the window's top-left screen position, and callers that need an offset point should derive it themselves, so the helper stays simple and predictable.

Today Corner asks Xdotool for "getwindowgeometry" on the window. It splits the output on "Position: ", then takes the x,y pair before the next space. It returns that point shifted by optional dx and dy, which default to 0. The optional offsets blur what the function means: its name promises a corner, but callers can get back some other point. The arithmetic also hides inside a parsing helper. I am dropping both parameters so the function returns exactly the parsed position. I am keeping the parsing itself as it is.

Every call site that passes dx or dy now has to apply the offset itself, probably by offsetting the returned Point before handing it to ClickAt. I need to search the project for Corner calls with extra arguments. Calls that pass none behave the same as before. A test should check that Corner returns the raw Position coordinates, and that the former offset callers still click the same screen points.